Renaming a netted variable in the netted-variable form has to be a real edit to the project. Today the manager's GetVariable returns its own stored object, so a caller can change it without going through the manager. Once a rename goes through the manager, it should change the label list and mark the project as needing a save, so the user is reminded to save it.

GetVariable in the netted-variable manager returns the object it keeps in its list. Any caller that changes that object, such as one setting Label, changes the list directly and skips SetVariable. Whatever SetVariable does beyond storing the value is then skipped as well. That probably includes the change notification the project uses to set IsDirty. I am changing GetVariable to return a new NettedVariable with the same Label and Categories, and documenting that changes reach the list only through SetVariable. The copy shares the Categories reference, so it is a shallow copy, and a change to that collection itself could still reach the stored variable; that is worth a look. With this change, the form's lvVariables_AfterLabelEdit handler and any other caller that edited the returned object in place must send the edited copy back through SetVariable. Otherwise a rename would silently disappear. Those callers still need checking.

The test should show that the form's rename goes through the manager. It creates a project in a Study and adds a variable labelled "Any". It saves the project with SaveAs so IsDirty starts clean; without that save, the dirty check would pass without proving anything. It initializes the form from the project's VariableInfo and NettedVariableManager. It then calls the private AfterLabelEdit handler by reflection, with a null sender and a LabelEditEventArgs for item 0 carrying "Either". It asserts that VariableLabels is exactly "Either" and that the project is dirty.